On a machine set to Bulgarian regional settings, saving a cash operation whose amount has stotinki (for example 12.50) fails. The amount is written with a comma, the insert is rejected, and an error box appears. Afterwards the pending list can be left inconsistent with what was actually saved. Such amounts should save correctly whatever the regional settings are, and the amount stored should be 12.5.

The save loop builds each insert into deistviq_kasi by string concatenation, and it appends kasiOperacii[i].pari directly. Under bg-BG a double formats with a comma as the decimal separator, so 12.5 becomes "12,5" inside the SQL. The database probably rejects that value or reads it wrongly. I'll format pari with CultureInfo.InvariantCulture, which matches how the text is parsed elsewhere, and leave the other fields alone. A second issue appears on failure. The catch only shows the message, but entries already inserted stay in kasiOperacii and the grid. Pressing save again would insert them twice. So I'll count the successful inserts in a local variable, saved, and in the catch remove that many rows from the front of both the list (through deleteRow(0)) and dataGrid. Because inserts run in the order entries were added, the saved ones are always at the front.

deleteRow shifts entries down but leaves a stale copy in the last slot. I'll reset that slot to a new operaciq so no old data lingers. The test switches the thread culture to bg-BG, adds one withdrawal of "12.50", saves it, and expects only the success message. It then restores the culture in a finally block and asserts that pari reads back as 12.5.